The match builder always wakes its objects as soon as the scene is built. That leaves no moment to adjust inspector values, such as a rival's team, before Awake and Start run. Tests of the online team assignment need that moment so they can check the assignment overrides those values.

Today BuildGame clears the engine, sets the scene to "game", creates the keepers and footballers for each team, and then calls Open, which goes through the opening list. Open is private, so a caller gets back a match whose objects have already started. Character now sets the online team in Awake instead of Start, so each team is known before any mate lists are built. To test that, I need to set rival.team to 1 before Awake runs and then see the network rule replace it.

I'll give BuildGame an optional open parameter that defaults to true, and make Open public. Every existing caller keeps the current behaviour. A test can call BuildGame(false), change the inspector values, and then call Open itself. I could have added a separate build method, but that would duplicate the whole construction. The test should check that the team settles online and stays as set offline. It should also check that a pass reaches Team1Player2 only online.